The scripting Context API is hard to read. Its methods for adding a child, finding an entity by id, destroying an entity, and advancing the entity id counter have cryptic or misleading names. Call sites, including the network entity-creation code, should read clearly without changing any behaviour.

In both readAll and readCreate, a remote entity is built and given the id that arrives from the network. It is marked remote and simulated unless we are passive. Then Scripting.Context.EnsureNextId(id + 1) is called so that entities created locally later do not collide with that id. The name EnsureNextId suggests it sets the next id exactly. What the call is meant to do here is raise a floor on future ids. I am naming it SetMinimumId to say that. This is a pure rename, so the id + 1 argument and the surrounding logging stay as they are.

The same pass renames A to AddChild, d to FindById and F to Destroy across many other files: Attach methods, NetSerializers lookups and cache eviction. Every caller has to move with it, or the build breaks. I still need to check that the implementation only ever raises the counter and never lowers it. Entities can arrive out of order, so a smaller id arriving after a larger one must not rewind the counter. A test should pin this down: after receiving id N, a local entity gets an id of at least N+1, and a later, smaller remote id leaves that floor unchanged.